The configurator form code is cluttered with leftovers that the compiler and code analysis keep flagging. The load and write paths of the configuration form compute a multiplier from the sensor's discreteness setting that nothing ever uses. A software-version byte is extracted and then ignored. Many assignments carry casts or ToString calls that do nothing. This noise hides real warnings and makes the scaling logic look as if it depends on values it never reads. Please tidy it up so the warnings go away. Everything the form shows and everything it writes to the device must behave exactly as before.

The configuration form's load path takes the number of decimal places from bits 8–9 of Config_Settings into mn. It then picks mnog in a switch and divides the raw register values by mnog for display. Alongside this it computes mul from bits 8–9 of Program.hSensor.Diskret and raises 10 to that power. The result is never read. nudRange, the hysteresis fields and Lite_numericUpDown_MagCalib.DecimalPlaces all work from mn and mnog. The write path has the same pattern: a local mul is declared, filled from hSensor.Diskret and exponentiated, and then the structAtomConfig is built without it. Further down the load path, hardVersion_2 takes byte 1 of Input_Version_Software and is never used.

I will delete the dead mul code rather than make use of it. The comments say the form scales by 10^mn taken from Config_Settings, and writeConfig packs values back in the same places. Switching either side to Diskret would change what the user sees and what goes to the device, and that is not the request. Suppressing the warnings with pragmas would leave the misleading code in place. Both the load and write sides lose their mul together, so neither keeps a stray reference. One thing still needs a look: whether Program.hSensor.Diskret is a plain field or a getter with side effects. If it is a plain value, which is probably the case, dropping the read changes nothing.

The casts are the other half of the noise. The values assigned to NumericUpDown.Value are mn (an int), bytes from BitOperations.ShortToBytes, and Config_ChannelAddress. They all convert to decimal implicitly, so the explicit (decimal) casts are redundant. I will keep the (decimal) casts that wrap a float division by mnog, because float has no implicit conversion to decimal. The resource images for tb_start and toolStripStatusLabel_led are probably typed as Bitmap already, so the (Image) cast adds nothing.

The same cleanup applies in other files of the project. In the float-conversion helper, Math.Round takes the float result directly; it widens to double, so the overload and the rounding are unchanged. NumberDecimalSeparator is already a string, and so is FileStream.Name, so calling ToString on them is redundant. In the label27 click handler I will assign counter_debug directly. That only compiles if counter_debug is a string, which I expect it is; I will confirm this in the declaration.

There are a few edge cases. The mn switch still has a default branch that sets mnog to -1, and none of that changes. The time-limit fields still read byte 1 and byte 0 of Config_TimeLimit and byte 0 of Config_Limit3_param. Keeping the indexing exact matters here, because the old code wrapped the whole ShortToBytes call in parentheses before indexing, and the new form must index the same array element. The decimal separator check still compares against a comma and still only warns.

Tests should pin down that nothing visible moves. I want to load a configuration with each value of bits 8–9 in Config_Settings and check that nudDiscret, nudRange and the calibration field's DecimalPlaces match the previous behaviour. I want to check that the Modbus address, the channel address and the three time limits read the correct bytes. A round trip through writeConfig should produce an identical structure. The start/stop button and the LED indicator should still swap images on connect and disconnect. Finally, the build should come out clean of the unused-variable and redundant-cast warnings.